The player-count logic in the new-game screen compares the selected scenario against the bare number 3 to decide when 3 or 4 players are allowed. That makes it unclear which scenario is meant. The check should name the Market Garden scenario directly, with no change in behaviour.

Right now NewGame treats scenarioNo 3 as the only scenario that allows more than two players. If scenarioNo is below 3 and noPlayers is above 2, it swaps the player 3 and 4 buttons to their off textures and resets noPlayers to 2. If scenarioNo equals 3, it enables those two buttons. The comments already say that "scenario 3" is operation market garden, so the number carries meaning the code doesn't state. Defines.Scenario probably already has a MarketGarden member. Comparing against that member, cast to int, ties both checks to the name instead of to a number in a comment.

The cast only keeps behaviour the same if MarketGarden's underlying value really is 3, so I need to check the enum declaration before relying on it. The less-than comparison also assumes the scenarios are numbered in order, with every scenario below Market Garden capped at two players. That is how the code works now, and I'm keeping it as it is. The change is behaviour-neutral, so a test should pin down that (int)Defines.Scenario.MarketGarden equals 3. It should also confirm that the player 3 and 4 buttons are enabled only for that scenario, and that lower scenarios still fall back to two players.